Converting a previously defined complex number to polar form gives a wrong or broken result. For example, defining z as 3+4i and then asking for z in polar form should give 5*(cos{0.9273}+i*sin{0.9273}), as it does for literal values.

When the last element of the image is the polar-conversion function (Functions[45]), the code builds a fresh EquImage array. It copies each element with only equ, type and rev, then replaces the last slot with "xy2pol" and hands the array to EquDecision. Any value held in an element's num field is dropped in the copy. A literal like 3 or 4 survives because its text is in equ. A defined number such as z probably relies on num for its value, so the conversion sees an empty or wrong value.

I'll carry num across in the copy through the constructor overload that also takes num. I expect that overload already exists, but it needs a check. The "xy2pol" element can keep the three-argument form, since it is a function with no stored value. A test should define z as 3 4 i * + and apply a2t/1 to it, expecting 5*(cos{0.9273}+i*sin{0.9273}). It should normalise commas to dots so that locale does not affect the decimal separator.